ContactRecord.Equals currently returns true for any non-null argument, of any type, so distinct contact records always compare equal. It should return true only for another ContactRecord whose base state and contact fields all match, so comparisons and round-trip checks mean something.

Right now ContactRecord.Equals throws NullReferenceException on null and otherwise returns true unconditionally. No field is inspected and the argument's type is never checked, so any object counts as equal to a contact. The same stub shows up in the education, pedigree-link, emotional and GenoPro place records, and I'm fixing those alongside. I want one shape across all of them. I keep the null throw, cast with `as`, and return false if the cast fails or base.Equals fails. Then I compare each property through CompareObjects, which probably handles null on either side and collections such as Notes.

I don't want a hand-written `==` here. Place, Source and the Date fields are reference types, and reference equality would defeat the point of the check. The fields I compare are Place, Source, Telephone, Mobile, Fax, Email, Homepage, Type, DateStart, DateEnd, Duration and Notes. Tests should pin down several cases. Two identical contacts are equal. Changing any single field makes them unequal. An object of another type returns false. Null still throws.